The agent's protocol enumeration stops at the IPsec rule slots, so callers cannot name the device services a certificate should be bound to, such as IPP-S, FTP-S, HTTPS client, 802.1x variants, LDAP, SQL, email or IKE versions. Certificate import and assignment across devices need these protocol names so an administrator can say where each certificate is used.

Right now the enum in the NetAdmin.Agent namespace ends at IPSEC_RULE10 and is marked up with EnumMember, so it travels over the data contract. The new certificate setup service needs callers to pass lists of protocols for import and assign, and the tests expect values like Protocol.IPP_S, Protocol.FTP_S and Protocol.HTTPS_CLIENT to reach the device as the matching ASSIGNMENT_PROTOCOL_TYPE values. I am appending the new members after IPSEC_RULE10, each with EnumMember, rather than inserting them in between. That keeps the existing numeric values unchanged for current clients. Names that start with digits, like 802.1x, cannot be C# identifiers, so they get a leading underscore.

The mapping from these members to the device's assignment types still needs a look wherever the translation lives. For example, HTTPS_CLIENT has to become HTTPS_Client, and the casing differs. Tests should pin down that importing with IPP_S and FTP_S leaves exactly those two on every device, that reassigning replaces them with HTTPS_Client, and that the existing members still serialize as before.